If the ad rotation was last on its tenth slot when the app paused, the next launch fails to pick up the rotation. It should go on from the first slot instead. Also, result-screen interstitials should fire reliably whenever the configured skip count is reached or passed, never when the count is zero.

When the saved distribution is restored, m_currentAdSlot is set straight from r_selectedSlot, and selectedAdType indexes m_AdDstrbtnSlot with that same value. The slot saved on pause can be 10 if the tenth slot was the last one shown. CanShowAd wraps that value to 0 itself, but this restore path does not, so indexing the ten-entry array with 10 probably throws. I take r_selectedSlot modulo 10 to match how CanShowAd wraps, then index with the wrapped value. I prefer this to clamping, because clamping would show slot nine again rather than continue the rotation.

In the result-screen counter, an exact equality check never fires once m_resultScreenEnteredCount has gone past m_resultScreenSkipCount. It also never fires on a zero skip count, because the check comes after the increment. Using a zero guard plus greater-or-equal makes it robust.

A test should run a configuration whose only ad sits in the tenth slot, pause, relaunch, and then check that AdMob is requested again with no unexpected errors.